During free games, every scene update puts the game back into the common game, even when free spins are still left. The game should stay in free-game mode until the current free count reaches the total, and only then return to the common game.

When a scene message comes in, the handler sets _iFreeTimes to TotalFreeTimes minus curFreeTimes. It also stores the remaining select-dragon times and the dragon name. Then it checks curFreeTimes - TotalFreeTimes <= 0 and, if that holds, calls SetGameStatus with enGameState_In_CommonGame. That comparison is true whenever the current count is at or below the total. So in the middle of a free-game run, the state flips to the common game on every update. The comparison is simply pointing the wrong way.

The fix is to flip it to >= 0. The switch then happens only once curFreeTimes has reached or passed TotalFreeTimes, which means no free spins are left. This keeps the change small and leaves the rest of the handler alone. Equality has to count as "used up", and an overshoot should also end the run. When the check fails, this block leaves the state as it is, so whatever sets the free-game state elsewhere probably still needs a look. A test should check three cases: curFreeTimes below the total keeps the state, and curFreeTimes equal to or above the total switches it to the common game.